The viewer shares dialogs, file routines and graph screens with the larger program, but its global module lacks several things those shared routines expect. They need a few switches: error skipping when running as an EXE, batch file conversion, and the pump-station features and menu read from the INI file. They also need a way to show a scenario by its own name and the named values for saved state, graph type and complexity level. Without these, the shared code does not compile here. The shared code should build and behave as it does elsewhere.

Right now the global module ends with the C1 color arrays. Nothing in it answers the shared code's references to the error-trap switch, the batch-conversion switch, the two pump-station switches, the scenario display name, or the enums those screens use by name. I want to add them to this module rather than edit every shared caller, so the shared files stay the same across the programs that use them. ErrorTrap defaults to True. The other switches default to False until the INI reading sets them, and I should check that the INI routine really assigns the two pump-station ones.

The scenario helper takes the last piece of a path after ScenarioMgr.ScenarioPathSeparator and puts an optional prefix in front of it. A Nothing path becomes an empty string. An empty separator leaves the name whole, and so does a path that has no separator. I use InStrRev and cut past the separator's full length, so a separator longer than one character still works. I still need to confirm that ScenarioMgr exposes that separator in this project.

For the enums, ModelSavedFlag stays a Boolean, so both not-saved members are 0 and modelIsSaved is -1, the value True converts to. VB allows the duplicate zero. GraphTypeEnum has to match GraphDataForm.formusageEnum number for number, with gaps at 1, 5 and 6, so that casts between the two agree. That is worth checking against the form. EnumComplexity needs only Standard = 0 to match the integer ComplexityLevel.

A test should cover the trimmed name for a nested path, a bare name, Nothing, and a prefixed result. It should also check that the enum values cast as the callers expect.